Several things in the SMS queue and auto-answer code misbehave. Any SaveMessageInQueue overload that is called with a schedule id loses it: the queued message is stored without it. An auto-answer key typed in small letters never matches, even though incoming text is compared without regard to case. A sender or phone-list number shorter than ten digits, such as a short service number, makes the phone-list check fail instead of being matched. When operation messages are queued in a batch, one message can take the send mode or the person of the message before it. Each message should keep its own values.

Every convenience overload of SaveMessageInQueue (string arrays of numbers, a single SmsNumber, a plain string number, and the single-text versions) forwards to the SmsNumber-list version with a literal 0 as the last argument. The callers give a ScheduleId and it is thrown away, so a scheduled message is queued as if it belonged to no schedule. The fix is to pass ScheduleId through in all seven places. I have to get every overload, or the bug stays in whichever one I miss.

The auto-answer matcher uppercases the incoming text before it calls Contains, StartsWith or EndsWith, but it passes pPersianKey and pEnglishKey as they are. A key stored as "price" is then looked for inside "PLEASE SEND PRICE LIST" and is never found. The emptiness checks already call ToUpper on the keys, so case-insensitive matching is clearly what was meant. I could switch to an ordinal ignore-case comparison, but uppercasing both sides matches the style the code already uses and needs the smallest change. For the Persian key the uppercase step probably makes no difference, which is fine. I am only touching cases 0, 1 and 2. Case 3 is a separate branch and still needs a look on its own.

After a key matches, the phone list is filtered by comparing the last ten characters of each MobileNumber with the last ten of pNumber, using Substring(Length - 10, 10). If either string is shorter than ten characters, the start index is negative and Substring throws. A short sender like "1000", or a short entry in the list, therefore breaks the check. I will add a small private helper, LastTenDigits, that returns the last ten characters when the string is longer than ten and otherwise returns the whole string. Both sides of the comparison go through it, so "1000" matches "1000" and a full mobile number still matches on its tail. Numbers of exactly ten characters come back unchanged either way.

In the loop that queues operation messages, mode is set only when OperationTypeID matches one of the factor types. If none of them match, mode keeps whatever the previous message left in it, so a plain operation after a FactorSale goes out as FactorSale. I will set mode to enumSendMessageMode.Operation at the top of each pass. I am assuming Operation is the right default for anything that is not a factor; what mode held before the loop still needs a look to confirm that. personid has the same kind of problem. When PersonID is missing, ExistPersonWithMobile is called, but personid is set only if a person is found, so a message with no matching person reuses the previous message's id. Setting it to p's code or -1 in every case removes that carry-over and matches the -1 used elsewhere for "no person".

The tests should fix the behaviour in place. A lowercase English key has to match through all three modes: contains, starts-with and ends-with, against text with mixed case. A short number must be handled through the phone list without throwing. With the Ignore list type and "1000" both as sender and as list entry, auto-answer should still be true. With CantIgnore, a full mobile number checked against a list that holds only "1000" should also be true.

The ScheduleId forwarding and the per-message reset in the operation loop are harder to reach from these tests, since they write to the queue. They probably deserve coverage later through whatever test helper exists for queued messages.